The CMS controls break when run on Mono. Setting EnablePartialRendering on a ScriptManager that is already initialised throws. Wrapping child controls in an UpdatePanel leaves them with clashing automatic ids. Both should work on Mono as they do on .NET, so partial updates and postbacks behave correctly.

Right now, when a ScriptManager already exists, the code sets sm.EnablePartialRendering = true unconditionally. Mono rejects any set of that property once the page's manager is initialised, even when the value is already true. So I only assign it when it is currently false. That keeps the intent of the comment, which is to force partial rendering on, and skips the redundant write that fails.

The UpdatePanel wrapper has two problems. It enumerates Controls while moving each child into up.ContentTemplateContainer, and adding a control to the panel removes it from this collection, so items can be skipped or enumeration can fail. I enumerate a copy through Cast<Control>().ToList() instead. I also drop Controls.Clear(): after the move the collection is empty anyway, and Clear would restart the automatic ids that the moved controls already hold, so the panel would collide with them. Cast and ToList need System.Linq, which probably needs a check among the usings. A test should check that every child ends up inside the panel in its original order and that the client ids are unique.